Several local variables and one parameter in this file have names that mislead or say nothing. A parsed contractor index is called nIndexTest. A grade parameter is called v. A loop over header rows names its row observationRow. Readers have to work out what each one holds. Rename them so each name matches what it holds, and leave behaviour exactly as it is. Similar renames are being made in neighbouring files.

Three names in this file are wrong or empty. In the contractor lookup, nIndexTest holds the Contractor value parsed from the Project row, and FirstOrDefault compares it against NIndex. "Test" adds nothing, so contractorIndex says what it is. GetDefaultGradeColour takes a bare v, yet its summary says it maps grades 1 to 5, so nGrade fits. That matches the n-prefix style used nearby, such as nOrder. The renumbering loop selects from the "Headers" table with "HeaderIndex > -2" and writes HeaderOrder. It calls each row observationRow, which suggests the wrong table. headerRow fixes that.

Two of these are purely local renames. The parameter name does change for any caller that passes it by name, so I still need to check whether anything calls GetDefaultGradeColour with a named argument. The try/catch around the parse, the switch cases and the nOrder++ sequencing all stay as they are. No behavioural test is needed. The file should compile, and existing tests should still pass, for example that grade 3 gives RGB 255, 153, 0, any other value gives black, and an unmatched contractor gives null. Renaming rather than restructuring keeps the review trivial and in step with the sibling renames.